Many entities repeat the same inline Newtonsoft logic to expose the JSON in their Data column as a typed ExtraData property. Each copy has to keep identical null and blank handling. I want that behaviour defined in one place, so the copies cannot drift apart and changing the JSON handling touches a single spot.

Right now the ExtraData getter on this user entity returns null when Data is null or whitespace and otherwise calls JsonConvert.DeserializeObject<ExtraDataUsuarios>. The setter writes null for a null value and otherwise calls JsonConvert.SerializeObject. The same two lines are repeated almost word for word in the settlement, unit, salary-scale, billing-concept, insurance, claim, period-note and temporary-note entities, and also in a non-entity type in the Tipos namespace. I am adding a small static helper under ModeloDatos.Util with a generic read constrained to class and a write that takes object. I prefer this to a shared base class with a generic ExtraData property, because these classes already differ in namespace and inheritance, and one of them is not a mapped entity.

Each file then replaces its Newtonsoft using with ModeloDatos.Util, and I need to check that nothing else in these files still uses JsonConvert directly. Behaviour has to stay exactly the same. A test should check four things: a null or whitespace Data reads as null, a null value writes null, a non-null value round-trips, and an empty object still serializes rather than becoming null.